The object pool is not safe to use from more than one thread. When two callers ask for an object at the same moment, both can receive the same instance. The in-use count and the auto-grown capacity can also drift. Concurrent gets should always return distinct objects and keep the counters consistent. User callbacks should still run as they do now.

Right now GetObject calls getFirstAvailable and only afterwards sets InUse on the wrapper. It increments currentInUse at the very end, after processAskedObject and onGetAction, and none of this happens under myListLock. Two threads can both scan and find the same free wrapper before either marks it. Both then hand out the same ContainedObject and both bump currentInUse. The auto-increase path in getFirstAvailable has a similar gap: capacity++ and currentOverLimit++ are unguarded, and so is the call to addElement, so concurrent growth can lose increments or add elements in a torn state.

I'll take myListLock around the whole selection step: find the first available wrapper, mark it InUse, and increment currentInUse, all before the lock is released. The null early-return stays inside the lock. processAskedObject and onGetAction stay outside, because holding the pool lock while running subclass or user code invites deadlocks and long stalls. In getFirstAvailable I'll wrap the capacity and over-limit increments and the addElement call in the same lock. Monitor locks are reentrant, so calling it from inside GetObject's lock is fine. I'm switching the argument to addElement from true to false. I still need to check what that flag controls in addElement, probably whether it locks or marks the element, and confirm false is right there. A test should run many parallel GetObject calls and assert that every returned object is distinct and that currentInUse matches the number of gets. A second test should do the same with autoIncreasePool on and check that capacity ends up consistent.